Two model objects deserialized from identical JSON, extra unknown properties included, do not compare equal: Equals fails and their hash codes differ. Equality and hashing should reflect the contents of the extra JSON properties across the model classes, so dedup, dictionary lookups and test assertions work.

Equals in these model classes ends by comparing AdditionalProperties with ==. The comment near GetHashCode says reading that property may build an ExpandoObject, so == is a reference comparison. Two separately deserialized instances carrying the same extra JSON get distinct objects and never compare equal. GetHashCode has the same problem: it calls AdditionalProperties.GetHashCode(), which is probably reference-based, so the hash is unstable across otherwise identical instances. The underlying data lives in _jsonExtensionData. Comparing that with JToken.DeepEquals, and hashing it with JToken.EqualityComparer, gives structural semantics and keeps the two methods consistent. Going through the backing field also avoids forcing the ExpandoObject to be built in Equals.

I keep the existing null guard on AdditionalProperties in GetHashCode. I still need to check that _jsonExtensionData is a JToken-compatible type and that DeepEquals handles null on either side. The same edit goes into every generated model with this pattern. A test should deserialize the same JSON with unknown fields twice and assert Equals is true and the hash codes match. A variant with one differing extra value should compare unequal.